The dialog tests check what the dialog shows, but not that the fight waits for it. I want them to pin down two things. First, while an ordinary stage's opening dialog (Dusty Road, the Sheriff) is on screen, nobody in the fight should lose hit points. Second, once the dialog is tapped away, combat should actually start and wear health down. The tutorial test should also confirm that a cleared first battle leaves the tutorial marked as done, not only the first level. Both behaviours are easy to regress and nothing currently catches them.

Today the Sheriff test opens the stage, checks the portrait and the first line, and checks that `IsTurnActive` is true while the dialog is up. It then taps through both lines and checks that the dialog and the turn flags clear. Flags are not behaviour, though. The test would still pass if enemies kept attacking behind the dialog, or if combat never resumed after it closed. The tutorial test checks `clearedLevels[0]` after restarting, but never `IsTutorialDone`. Later battle tests build sessions that are already past the tutorial, so that flag matters.

I'll add a small helper that sums the hit points of everyone in the fight. That means the first `PlayerCount` players plus the first `DialogProgress` enemies, so enemies not yet spawned don't count. Summing across both sides catches damage in either direction without my having to know who targets whom. I'll record the total while the first line is showing, run three seconds, and require the total to be unchanged. After the last tap and the existing one-second wait, I'll run five more seconds and require the total to be strictly lower. The bet is that something lands a hit in that window. Probably it will, since the wave is already out, but the timing is a guess and may need loosening.

One edge case: passive regeneration could push the total up, so I only assert "lower" after the dialog and "equal" during it. The move lines are constants, and I'll put them above the helpers so the file reads more cleanly. I'll also assert `IsTutorialDone` after the tutorial's reload, next to the cleared-level check.